Increment Value does nothing when the selected cell is in the subset properties grid, even though it works for the sheet, sheet set and custom property grids. A user who picks a subset property, such as a subset's Description, and clicks Increment Value should get the same behaviour as the other grids. If the value is in the increment list, it moves to the next entry, and the last entry is reported in the alert. Otherwise it steps by the usual rule, and an empty cell starts at "a". A cell showing the varies text stays as it is.

The increment code already has two paths. When an increment list is loaded into alTokenValue, each grid's cell is looked up in the list and moved to the next entry. Reaching the last entry adds "node text - Value: x" to frmIncrementAlert.arlIncrementErrors, and a value not in the list sets bFileNotExists and clears the list. Without a list, the value is stepped with strNextValue. The grids get these branches one after another in an else-if chain, ending with grdSheetSetCustom, and grdSubset has no branch in either path. So strCellSubset is read but never used to change anything. The button handler also has to count gridSubsetProperties rows and bSubsetGridClicked, or it never calls IncrementValue for a subset click.

I'll add a subset branch to each path and copy the existing grids' shape instead of writing a separate routine, so errors and bFileNotExists behave exactly the same. Both branches need strCellSubset to be non-empty and not equal to the "varies" resource string. In the stepping path, "No Value Available" becomes "a" and anything else goes through strNextValue. In the list path I put the subset branch ahead of the `!bVariesValue && strCellValueGrid1 == "No Value Available"` branch. That should be fine if only one grid holds the active cell at a time, which I believe is true but should check.

A test should select a subset node (Structural), click its Description, increment, apply, and read the AcSmSubset Desc back from the saved sheet set. That checks both that the value moved and that it was written to the file.